The loader menu tests and the garage tests each copy the same two steps to start the game with the main expansion file in place, and each defines its own "is this object active" helper under a different name. Both should live once in the shared test base so the suites read alike.

Today `LoaderMenuTests` calls `PutMainObb()` and then `Host.Start(0)` in two places: its `Garage()` helper and the splash test. `GarageTests` makes the same pair of calls. `PutMainObb` in `GameTest` only writes the OBB and resets the downloader path. No caller writes the OBB without starting right after it. So I will fold the start into the base helper and rename it `StartWithMainObb`. The new name says it starts the game or restarts it on the same data folder. That keeps a caller from writing the file and forgetting to start.

The `activeInHierarchy` check is written once here as `Active` and once in the garage tests as `On`. I will move `Active` into `GameTest` as a protected static and delete both local copies. The garage assertions then switch from `On` to `Active`. The tests should behave exactly as before: the splash test still runs 10 frames and `Garage()` still runs 70.